When a text containing "::" is resolved, the method strips the suffix from the object's own `text` field, so the stored key is permanently truncated. A second call then behaves differently from the first. Resolving a key should leave the object's stored text unchanged.

Right now the method reads `text`, and when it contains "::" it takes everything after the separator into `placeholder1`. It then assigns `text.Substring(0, stelle)` back to `text`. Since `text` here is the instance field, the object's key is truncated as a side effect. For "Key::5" the first call finds the separator and works with "Key" plus the "5" suffix. The field now holds just "Key", so any later call takes a different branch, and so does any other member reading the field. The comment even says the value goes back into the field rather than a local.

The smallest fix is to shadow the field with a local `string text = this.text;` at the top, before the try. The rest of the method, including the "[1]" branch, then works on the copy without renaming every use. I'll rewrite the comment to match. An alternative is a differently named local, but that touches every reference. I still need to check that nothing relied on the field being truncated. A test should call the method twice on "Key::5" and assert that both results are equal and that the stored text is still "Key::5".